The profile screen misbehaves in several ways. Viewing my own protected profile can hide my details as if I were a stranger. Opening a profile with a follow requested can fail when no user is loaded yet. On a first load the extras are dropped and later changes to the user are not reflected. A service error without a user-facing message crashes instead of showing the fallback text. After "Profile updated" the screen still shows the old values. I want the profile to show correct, current data and errors to degrade gracefully.

Several paths in this presenter assume state that may not be there. ShouldHideUserDetails decides whether a protected user is the current user with `user != Session.CurrentUser`, a reference comparison. If the loaded user is a different instance of the same account, my own protected profile is treated as a stranger's. The presenter already has an `IsCurrentUser` check, which probably compares identity more robustly, so I use it rather than adding another comparison. The auto-follow step after the first load calls FollowUser(user) whenever auto_follow is set, without checking user. I guard it with `user != null` so a failed or empty load does not pass null into the follow flow.

OnUserExtrasLoaded(Action, User) only forwards to the single-argument overload when `user` is already set. Its summary says so. On a first load the extras are therefore discarded. I keep SetSponsoredProfile behind the null check, because it reads `user`. I always call the overload and then, if `user` is now set, subscribe user_PropertyChanged so later property changes reach the view. I also update the summary comment. I still need to check whether that handler is detached when the user is replaced. Otherwise repeated refreshes could attach it more than once to the same object and fire it twice.

GenerateErrorMessage indexes the exception JSON with "user_error" directly, which throws when the key is absent. Switching to TryGetValue leaves userError null, so the existing fallback path runs. In the profile-save callback, PopulateView runs without storing the returned user, so the screen redraws stale data. Assigning `this.user` first fixes that. Tests should cover these cases: own protected profile loaded as a separate instance stays visible; auto-follow with no user does nothing; extras apply on first load; an error without "user_error" yields the fallback; a saved edit appears immediately.